The save and load screens have nothing that builds them. The file menu has slot-info storage and a helper that reads each slot, but no way to create it as a save or a load menu. Players need four save slots shown full-screen, each with its slot details.

Right now the file menu declares a `fileinfo` array and an `extension` string, and has `GetFileInfo(i)`. No constructor sets any of them, so no caller can open a save or load screen. I'm adding a constructor that takes a `FileMenuType`. It passes the base menu four item positions, stacked at x 88, and a screen-sized area starting at `Point.Zero`. Save gets the item strings "1:0" to "1:3" and every other type gets "2:0" to "2:3". What those strings mean is unclear; they are probably keys resolved somewhere else. The constructor hides the background, sets the extension to ".sav", and fills all four `fileinfo` entries from `GetFileInfo`.

I chose to fill every slot up front rather than on demand, so the boxes are ready before the first draw. I still need to check that the base `Menu` constructor takes exactly these arguments, and that `GetFileInfo` copes with a slot that has no file. The `Pizzarian.snd` import is unused here, so I'm dropping it. A test should open each kind of menu and check that it has four items and four non-null info boxes.